The doc comments and inline comments in the Library cell reader cite specification section numbers such as §7.3.1, §8.5, §8.5.4 and §3.11. Readers of the code cannot follow these references, and they will go stale whenever the spec is renumbered. The comments should stand on their own, explaining the header-constant reading, the pack trio walk, the option row facts, the variant key encoding and the deletion eligibility rule in plain words. Nothing about runtime behaviour should change.

LibraryCellReader's summaries and inline comments are full of parenthetical spec references. They mark where the header-constant cell reading, the pack column trio walk in PacksOf, the Group editor's option row, the '=' and ';' variant key encoding, and the deletability rule come from. The surrounding prose already states each rule: the key components where the first is the value name and the rest form the cue, and deletion offered only for an option that is not in the shop, not discontinued, and in state InLibrary. So the section numbers add nothing a reader can act on here. They tie the comments to a document's numbering that can drift.

I am removing only the "§x.y" tokens and the parentheses around them. The sentences stay as they are, with small adjustments so they still read naturally, for example "the Group editor's option row displays" and "would not refuse — inactive, an unreferenced variant". I am not rewriting them, because the prose is accurate and carefully worded, and the goal is removal, not a new explanation. I am also not swapping in a link or a document name, since that is the same kind of coupling. No code changes. The deletable expression, the cue joining with " · ", and the argument checks all stay as they are.

Other files in the same feature probably carry the same citations, so I should search the project for "§" and treat them the same way to keep things consistent. Since only comments change, there is no behaviour for a test to pin down. A clean build, plus the existing tests for PacksOf and the option facts still passing, is enough to confirm nothing moved.